Every small dialog (report properties, module settings, change password, and the rest) carries its own copy of the same failure check and the same Cancel handler. These copies can drift apart over time. The dialogs should share one behaviour for a refused server call and for Cancel.

Today Fm_Report_Property_Edit derives from FormBase. After PSClient.ReportListUpdate it checks x_return_status == "F", shows x_return_mesg and returns. It also defines btnCancel_Click, which sets DialogResult.Cancel and closes the form. Fm_Module and Fm_EditPass repeat this block word for word, and the select-list forms repeat their own boilerplate too. The cause is that there is no common dialog base. I am moving the property editor onto Fm_DialogBase. The failure test becomes a single Refused() call, and the Cancel handler is removed so the base supplies it.

I choose a base class over a static helper because the Cancel wiring is an event handler and belongs to the form, not to a utility. A few things still need a look. The base's Refused() should read the same x_return_status and x_return_mesg fields, and it must report the message before the form returns. The designer's btnCancel wiring should also resolve to the base handler. A test should confirm that an "F" status shows the message and leaves the dialog open. It should also confirm that success returns OK and that Cancel returns Cancel.